When the game is paused while a character is walking somewhere (home, the player, a target position, or a random home spot), the movement coroutines treat the pause as arrival and finish early. Any sequence waiting on them then carries on as if the character had arrived. Pausing should suspend the wait, not end it.

Right now GoToHomePosCR, GoToPlayerPosCR, GoToPosCR and the else branch of GoToRandomHomePositionCR each start a move with a completion callback that sets a local flag. They then yield on WaitWhile(() => !flag && !Game.IsPaused()). That condition turns false as soon as Game.IsPaused() is true, so pausing mid-move ends the wait and the caller continues even though the callback never fired. That is the bug: a pause gets read as "arrived".

The fix is to make each wait depend only on the arrival flag. How the coroutine behaves during pause should come from however the game suspends coroutines or time. I should check that, because if it doesn't suspend them, the loop just keeps polling, which is harmless. I'm not adding any special pause handling here. One risk: if the underlying move can be cancelled without calling its callback, these coroutines could now wait forever. The pause check was probably hiding that, so I need to look at the GoToHomePos, GoToPlayer and TryGoToPos paths. GoToCamCenterCR has its own body that I should review the same way. A test should pause mid-move and check that the coroutine is still running, then unpause and check that it ends only after the arrival callback runs.